The conversion of device error records into MeasurePointDeviceErrorRecord does not fit the record type as it is now defined, so this mapping needs to follow the model's shape again. It is the path that exposes device error history to callers, so it has to keep working.

Right now the loop builds each MeasurePointDeviceErrorRecord by calling a positional constructor with ArchiveType, ChannelNumber, DateTime, EventCode, Description, Duration and GeneralEventType (the last one taken through GetValueOrDefault). The data model probably no longer provides that constructor, or now expects settable properties. I want to switch to an object initializer that sets the same seven properties by name. This ties the mapping to property names rather than argument order, so if parameters are reordered later, values cannot be silently swapped. I am keeping the loop and the array allocation as they are, since only how each element is built needs to change.

The nullable GeneralEventType still collapses to its default when it is missing, so this edge case keeps its current behavior. I still need to check that each of these properties on the model has an accessible setter. I also need to find any other place that uses the old constructor. A test should convert a sample array and check that every field lands in the matching property, including a null GeneralEventType that maps to the default value.